When a script's HTTP callback throws, the error is logged and then rethrown. The catch in Get, Send or PostJson then handles the same failure a second time. A failing callback should be recorded once as a script error without escaping back into the request code.

Today InvokeScriptCallback calls the script callback with the error and response strings. If the callback throws, it logs the exception through ScriptErrorLogger.AddError, passing the IVR name, id and call session id, and then rethrows. Per the doc comment, that rethrow lands in the catch inside Get, Send or PostJson. There the request path probably treats the failure as an HTTP error, and may even try the callback again with an error string, so one script bug gets reported twice or in a misleading way.

My fix is to stop rethrowing and hand the exception to _ivr.SetScriptError. The IVR then records it as a script error in its normal way, and control returns quietly to the caller. I keep the logging as it is and update the comment to match. I still need to check how SetScriptError behaves, for example whether it aborts the script flow, and whether the catches in Get, Send and PostJson still need to handle anything beyond the request itself. A test should throw from a callback and assert three things: AddError is called once, SetScriptError receives the exception, and nothing propagates out of Get, Send or PostJson.